The test peer cannot simulate an app that confirms an incoming file without giving a stream to write to and then answers again properly. We need a peer mode for this, so tests can check that the bad confirmation is refused and reported while the app's second answer still receives the file.

Right now the peer's FileTransferRequestReceived handler accepts only when the setting is "accept" and denies on anything else. It answers exactly once, with a stream from File.Create or with null. I am adding a "retry" mode. In that mode the handler first calls ResponseFileTransferRequest(true, null), casts the int it returns to ErrorCode, then gives the real answer with the stream, and prints the first result as "file-answer …". That lets the test read it with peer.Expect. To make "retry" accept, I am flipping the condition to files != "deny". The catch is that any setting other than "deny" now accepts. I need to check that no existing test depends on an unknown setting denying.

I create the output stream before either call so the second answer has it. I print only in retry mode so the output of other tests stays the same. This relies on the library returning SessionIllegalArgumentError early and leaving its state untouched, not just flagging the error and carrying on. The test should pin three things: the first answer prints SessionIllegalArgumentError, the sender sees Success, and the bytes in the received file match the original.